Engine tests leak event-history state between runs. The per-test reset clears the recorded events but leaves history recording switched on if a test enabled it, so later tests start from a different baseline. Every test should begin with event history off and empty. The unused Chimera.Unity using directive should also go, since the tests already sit in that namespace.

The shared reset routine in the test base puts global state back to a known baseline. It nulls the save-system singleton and the cryptography encryptor and decryptor, calls KoEvents.eventHistory.Clear(), and clears KoAnalytics.pendingRevenueTransactions. The problem is that KoEvents.supportsEventHistory is never reset. If a test turns it on, the history gets emptied, but later tests go on recording into it. That probably makes assertions about dispatched events depend on the order the tests run in. So I'll set supportsEventHistory to false just before clearing the history, next to the other static resets, rather than leaving each test to undo its own change. I still need to check that no test depends on history being on without enabling it itself.

The `using Chimera.Unity;` directive adds nothing, because the file's namespace is Chimera.Unity.Tests, a child of Chimera.Unity, so its types already resolve. It can go, and another test file drops the same import. To pin this down, a test should enable history, dispatch an event, and then check that the next test starts with history off and empty.